The timing module's startup logging and its create-event flyout call have fallen out of step with the code they refer to. Failures in the fire-and-forget load of today's sessions should be logged under the right method name, and the flyout call should build again with its existing values.

At startup the timing view model calls LoadSessions(DateTime.Today) without awaiting it and passes nameof(OnInitialize) to NotAwaited, so the logger can tag failures with a caller. The initialization method is probably now OnInitializeAsync, so the tag names the wrong method, or one that no longer exists. Using nameof(OnInitializeAsync) keeps the label checked by the compiler. I prefer that to a plain string, which would drift again on the next rename. The other file's `_ = ...NotAwaited(_logger)` discard is dropped for the same consistent style.

The call to _createEventFlyoutViewModel.Show uses named arguments (token, minDate, maxSessionCount and the rest). Those names probably no longer match Show's parameters. I will pass the same values by position instead: null, DateTime.MinValue, null, 0, "", null and an empty callback. The catch is that position now carries the meaning, so I still need to check that Show's parameter order really is token, minDate, maxSessionCount, sessionCount, sessionName, message, onComplete. The two adjacent nulls around DateTime.MinValue could be swapped without any compile error. A test that opens the flyout from a template should confirm the minimum date, the zero session count and the empty name arrive where they are expected.